The SMS report preview finds its layout by cutting the executable path at the last hard-coded backslash. That ties the folder lookup to one separator, not the one this system uses. The report, and the confirmation report, should find the executable's folder by the system's path separator.

Today the report code builds the template path from System.Windows.Forms.Application.ExecutablePath. It takes the substring up to LastIndexOf(@"\") and appends \ReportTemplates\SMSReport.repx. So the folder is located with a literal backslash, not with the platform's separator. The confirmation report does the same with "\\" for SMSConfirmation.repx, so both places need the same fix. I want the cut made at System.IO.Path.DirectorySeparatorChar so the folder always ends at this system's separator. I am keeping the surrounding expression and only swapping the search character, since that is the narrow change. Switching fully to Path.GetDirectoryName and Path.Combine would also reshape the appended suffix, which still uses backslashes; that part probably needs its own look.

One edge case remains: a path with no separator gives -1, and Substring then throws, the same as before. A test should open the preview from the screens with the layouts copied into ReportTemplates beside the test host executable. It should confirm LoadLayout finds them there, and remove the folder afterwards if the test created it.